The Select Android build's payments module does not wire up the pieces the game's payment flow needs: there is nowhere to persist pending purchases, no factory for creating payments, no payment settings and no payment method provider. Purchases cannot be created, tracked across restarts or routed to an e-payment method. Register these so the payment flow works end to end, with purchase state kept in the game directory.

Right now SelectPaymentsModule registers the awaiters (PaymentAwaiterStub as IPaymentAwaiter, BillingPaymentAwaiter as IBillingPaymentAwaiter) and CapiLantavexPaymentService. It registers nothing for IPaymentStorage<PrasPurchase, PaymentExtra>, IPaymentFactory<PrasPurchase, PaymentExtra>, LantavexPaymentSettings or IPaymentMethodProvider. The payment service probably depends on some of these, so resolving it either fails or never reaches a usable storage. I'll register the Lantavex storage and factory closed over PrasPurchase, the settings as self, and the EPayments EpaymentMethodProvider as IPaymentMethodProvider, all as singletons so every consumer shares one view of in-flight purchases.

The storage needs a backing key-value store. Rather than pick a generic location, I'll register an NpsFileKeyValueStorage built from a lambda that combines _earlyBootstrapper.GetGameDir() with a private "payments.json" constant. The lambda is needed because the path is computed at resolve time and can't come from constructor injection. It is registered AsSelf so LantavexPaymentStorage can probably take it directly. That keeps purchase data beside the game's other files and survives restarts. I still need to check that the game dir exists before the first write, and that no other module already registers these interfaces, because that would shadow or duplicate them. A test should resolve the payment service from the container and confirm that the storage file is written under the game directory.